The admin app hardcodes the product name "DrasaLio USB" as the caption of every message box, and the About window hardcodes the name and the Russian disclaimer too. These copies are spread across the update window, the About window and the policy, devices and journal views. Renaming the product, or changing the wording, means hunting down every copy, and missing one leaves inconsistent captions. The name and the About texts should come from one shared place.

In the update window, three MessageBox.Show calls pass the literal "DrasaLio USB" as the caption. One warns about unsaved policy edits before installing. One explains the install procedure. One reports that the site could not be opened. The same literal repeats in AboutWindow, DevicesView, PolicyView and JournalView, and AboutWindow also builds the disclaimer title and body inline. Nothing ties these copies together, so a rename is error-prone.

I'm adding a ProductInfo type under ElmeNex.Core.Models with Name, DisclaimerTitle and Disclaimer. Every caption reads ProductInfo.Name, and the About window takes its texts from there as well. Putting it in Core rather than in an Admin-only constant or a resource lets other projects share the name too, though which other projects use it still needs a look. The update window needs a using for ElmeNex.Core.Models. The views probably already import that namespace, but that needs checking when it compiles. The credit line and the site link in AboutWindow stay literal for now, and so do the dialog message texts, since only the caption and the About texts move. A test can pin ProductInfo.Name to "DrasaLio USB" and the disclaimer to its current wording. That way the refactor changes nothing the user sees. After it, a text search should find no "DrasaLio USB" left in the admin project.